Clean up how the congregation schedule builder collects midweek, weekend and field service entries. Each builder result is first stored in a throwaway `dynamic` local and only then added to the list. This adds noise and late binding for no benefit. The code should read more directly, and the built schedules should stay exactly the same.

In each of the three loops the code does the same thing. For midweek it calls CreateCLMScheduleObject, for weekend CreateWeekendScheduleObject, and for field service CreateFieldServiceScheduleObject. Each result goes into a local declared as `dynamic` (tmo or fso), and the next statement adds that local to scheduleObjects. The locals are never read again. Declaring them `dynamic` means the Add call is bound at runtime rather than compile time. Passing each call result straight to scheduleObjects.Add removes the extra line and the runtime binding. The isUpdated computation and the arguments stay as they are.

I could also change the builders' return types or the element type of scheduleObjects. That would reach further than needed, and I have not checked how those are declared, so I am leaving them alone. One point still needs a look: if scheduleObjects or the builders' return types are themselves `dynamic`, the Add call stays dynamic either way. That is fine, since the added values are the same. The midweek and weekend lists and congregationObject.sFS should come out identical. A test building a known date range with some updated dates should check the entry counts and the updated flags against the current output.